The loading-screen script uses two counters named `changer` and `looper`. Those names say nothing about what the counters track, so the dot-animation logic is hard to follow. They should get descriptive names, and the loading text should behave exactly as it does now.

In `loading_text`, `Update` increments `looper` on every frame. When it reaches 8, it resets `looper` to zero, bumps `changer`, and calls `assign_string`. That method picks the "LOADING" text with dots based on `changer % 3` while not yet loaded. The comment explains the intent, but the field names don't. `looper` is really a frame counter within the 8-frame window, and `changer` is the step in the one/two/three dot cycle. I'll rename them to `frame_count` and `dots_step` and update every reference: the increment and reset in `Update`, and both modulo checks in `assign_string`.

This is a pure rename. The threshold of 8, the reset, the modulo-3 branches and the strings all stay as they are. Both fields are private with no access modifier, so other classes probably don't touch them. I should still check for any other uses further down in this file, though. I don't need a new test. It's enough that the project compiles and the dots still cycle every 8 frames.